Several spots in the game code carry redundant explicit casts that add noise without changing behaviour. One example is upcasting the boss boost effect to Element just to reach its Transform. I want them cleaned up so the code reads plainly and later edits are less error-prone, with no change in how anything behaves.

When emitters are enabled, the boss update writes the boss core's world position and a yaw rotation into the boost effect. The rotation is built from the angle of CurrentSpeed around Vector3.UnitY. Both writes go through ((Element)bossBoost).Transform. That cast only matters if Transform is hidden or shadowed on bossBoost's own type. I expect it is simply inherited, so the cast does nothing. I still need to check that bossBoost's type derives from Element and does not declare its own Transform member. If it did, dropping the cast would silently bind to a different property.

This belongs with a broader tidy-up. The HUD warning colour, for instance, casts literals to byte before calling GameMath.RGBToVector. Overload resolution should take plain integer literals the same way as the sibling call RGBToVector(255, 0, 0), though that is worth a check. Tests should confirm the boost effect still follows the boss's position and heading.